The SmartSensor device view model no longer lines up with the current sensor library. The interface and Modbus register names, the data-extraction type names and the local-time conversion helper it uses have all been renamed or reshaped, so the project stops building. I want this view model brought in line with the library's present names while the device behaves exactly as before. Connecting, reading device attributes and live sensor and output data, toggling sensor status, and extracting or clearing log data must keep doing what they do now. The current-time attribute must keep the MM/dd/yyyy HH:mm:ss format.

Right now the view model reads the interface device type through SS_Interface_Registers.IF_DEVICE_TYPE in several places: the connect paths, the retry path and the interface-attribute loader. It reads the IF_006 switch word through IF_EXT_SWITCH_INFO and checks bit 0 to decide InterfaceDeviceOnly. It reads the interface serial, firmware, manufacture date, operating time and user hours through IF_-prefixed members. On the Modbus side it addresses sensor values from EPS_A_0, outputs from EPS_O_0 and per-block status from EPS_LS_U10_BIT_STAT, each plus an index offset. The extraction flow switches on DataExtractType values DAY_RANGE, EXTRACT_NEW, ALL_TIME, PURGE_ALL and PURGE_VISIBLE. The other view models in this area still use older names as well, such as Control_Status, Com1_PortConfig, AUTO_LOGIN, Clear, All and Range, so this file is not the only part that stopped lining up.

The fix I'm choosing is a straight rename onto the library's current members. DEVICE_TYPE, SYSTEM_STATUS, DEVICE_ID, FW_VERSION, MAN_DATE, OPERATING_TIME and USER_HOURS go on the interface side. SENSOR_0_DATA, OUTPUT_0 and FB_BLOCK_CONTROL_STATUS go on the Modbus side. I keep every offset arithmetic untouched: index * 2 for sensor floats and raw status words, 2 * index for outputs, + i for block status. I'm not adding an alias layer or a local enum. That would hide the library vocabulary, and it would drift again. I still need to confirm that each new member resolves to the same address as the old one, especially SYSTEM_STATUS, since the InterfaceDeviceOnly decision rests on its bit 0.

For extraction, the new names map as follows: DAY_RANGE becomes ExtractRange, EXTRACT_NEW becomes ExtractNew, ALL_TIME becomes ExtractAll, PURGE_ALL becomes ClearAll and PURGE_VISIBLE becomes DeviceReset. The behaviour around them must stay exactly as it is:
- ClearAll and DeviceReset both fall through to DoClearAllDeviceLogData.
- ReadExtract is skipped only for DeviceReset.
- ReadExtract clears the history for every type, and its early branch for ClearAll reports successful deletion.
- extractMaxTime uses currentEndTime only for ExtractRange.
- SetDeviceLogTrackingState flips the 0x0800 tracking bit one way for ExtractNew and the other way for range and all.

Two smaller fixes come with this. First, I'll reference NumSensors and NumOutputs through the properties instead of the backing fields. That applies in the IO-count read that splits the high and low bytes, and in the checks that decide whether to build output configuration and live-data rows. The sensor configuration view model writes these same properties after reading SS_Modbus_Sensor_Output_Status, so going through the property keeps one source of truth. Second, ConvertUTCValueToLocalDateTime apparently no longer takes a format string. I'll parse its returned string with DateTime.Parse and format it myself as MM/dd/yyyy HH:mm:ss.

That parse is the edge case I'm least comfortable with. DateTime.Parse uses the current culture, so the helper's output has to be something the same culture reads back. Otherwise the current-time refresh throws instead of showing a value. I need to check what the helper emits. Ideally it round-trips in the same culture, or else I should ask for a DateTime-returning overload later.

Tests should pin down several things:
- Each renamed register addresses the same register number as before.
- The extraction dispatch calls the clear routine for both ClearAll and DeviceReset, and skips ReadExtract only for DeviceReset.
- The tracking-bit toggling per type is unchanged.
- The IO-count split sets NumSensors from the high byte and NumOutputs from the low byte.
- The current-time attribute comes out in the expected format for a known UTC value under the culture the tool runs in.